The gauge tests don't read like app code. Each theme subclass puts an extra export attribute on its Name getter, and a comment explains this works around the dispatcher. RadialDelegate exports a gaugeView:formatStringForValue: message that IGGaugeViewDelegate never declares, and the radial test sends that selector by hand through a raw messaging call. The tests should define themes and delegates the way an app writes them in C#, with plain overrides and no hand-written exports. The radial test should check only what the binding promises: the assigned delegate is kept.

Right now RadialTheme, LinearTheme and BulletTheme each override Name and put an Export("name") on the getter. The comment above them says the theme models carry the export on the property but the dispatcher does not look there. RadialDelegate subclasses IGGaugeViewDelegate, which declares no message of its own, and adds an exported Format method. RadialGaugeKeepsScaleNeedleRangesThemeAndCallsItsDelegate then calls Messaging.IntPtr_objc_msgSend_IntPtr_Double on the delegate's handle with that selector and expects "3500 rpm" back.

Both habits tie the tests to how messages get dispatched, not to what the bindings expose. An app overriding Name would not repeat the export, so the theme tests should use a plain override. The NativeName assertions on "radial", "linear" and "bullet" then show that the export declared on the base property reaches the override. I still need to confirm that registration actually does this before relying on it. The delegate case is weaker still. The test asserts behaviour the binding never promises, reached through a selector IGGaugeViewDelegate doesn't declare.

I could keep an exported member on RadialDelegate and call it through a typed API instead, but no such API exists, because the protocol is empty. So I'll drop the Format method and leave RadialDelegate as an empty subclass. The test will keep its own reference to the delegate, assign it, and use Assert.Same to check that gauge.Delegate returns that same instance. This pins down that the managed wrapper survives the round trip and that no new wrapper is created. The test name changes to end in ThemeAndDelegate, since nothing is called anymore. The comments lose their explanations about exports.

The range, minimum, maximum and value assertions in that test stay exactly as they are. The Messaging, Selector and NSString usings may no longer be needed in this test, though other tests in the file probably still use some of them, so I'll leave the using list alone. LinearDelegate and the tests after it aren't part of this, so I won't touch them.